Numeric values read from JSONObject (its .n field) are cast to float all over the game scripts: drop pickups, skill setup, quest rewards, gold spending, upgrades. Where .n is already a float these casts are pure noise. They make long expressions harder to read and hide where a real type conversion happens. The scripts should read these values directly, with gameplay and save data behaving exactly as now.

In DropControl the pickup handler reads values[0].n and values[1].n from the drop's data and casts each to float. It does this before scaling heals by medkitHealMult, passing the bomb value to skillBombAll, and setting itemMagnetDur, itemROFdur and itemROFmult. It does the same when it bumps the dropsPickedUp counter with new JSONObject(... + 1). The same redundant pattern runs through PlayerControl's skill setup, QuestControl's reward and requirement math, and GUIHero's gold and upgrade code, so I'm removing it everywhere at once rather than piecemeal. Dropping the casts only works if .n is float. If it were double, the float assignments would stop compiling. I still need to confirm the field's declared type before touching anything.

The one subtle spot is the new JSONObject(x + 1) calls. Their overload choice depends on the argument's type. With .n as float, the sum stays float and the same float constructor is chosen as with the cast, so the stored data is unchanged. The dropsPickedUp index guard (49 + i) and the quest counters stay as they are. A test should check that picking up each drop type gives the same heal amount, magnet and rapid-fire durations, and ROF multiplier as before. It should also check that dropsPickedUp[i] rises by exactly one and still serializes as a plain number.